Entity classes in the display and data areas declare copy and relation behaviour with a mix of overlapping enum values, such as DoNotCopy, NoCopy and IdReferenceKey, and InnerJoin, INNER, ReferenceToClient and ManyToOne. Each entity should use the consolidated vocabulary so the copy and mapping rules read the same way everywhere.

On DisplayMonitoringValues the class is marked with CopyRestriction.DoNotCopy. Its DisplayDefinition navigation, resolved by DisplayId with the third argument false, uses RelationType.InnerJoin. Sibling entities express the same intent with different names: NoCopy or IdReferenceKey for "never copied", and INNER, ReferenceToClient, ManyToOne or OneToOne for a parent the entity depends on. The restriction and relation enums are being collapsed to a smaller set. Never replaces the no-copy variants, and Requirement replaces every required parent link. This file moves to Never and Requirement like its neighbours. I keep nameof(DisplayId) and the false flag as they are.

I map by meaning rather than inventing new values, because OneToMany-style lists become Component elsewhere and this entity has no such list. The other entity classes that still use the old names need the same update, and they probably have to change at once for the build to pass. A test should check that DisplayMonitoringValues is still excluded from copies and still resolves DisplayDefinition by DisplayId the way it did before.